The embedded web view can get stuck. If it is hidden before WebView2 finishes starting, showing it again never initializes it, so it stays blank. A page that answers 401 when no credentials are configured also never reports a failed navigation. Both cases should recover or fail visibly.

In WebViewHostViewModel, an aborted initialization (the control leaves the UI before WebView2 is ready) is only logged. The webViewInitializing flag stays true, so the guard that the next Loaded probably checks treats initialization as already running, and nothing restarts it. I'll clear the flag in that catch, under the same lock on WebViewControl that the flag is probably guarded by elsewhere. That lets a later Loaded start over. I'm not retrying inside the catch, because the control isn't in the tree at that point.

OnNavigationCompleted ignores every 401 that has ValidAuthenticationCredentialsRequired, on the assumption that the login is answered and the navigation is tried again. That only happens when Credentials is set. Without credentials the early return swallows the only signal, and the navigation hangs. I'll add "Credentials is not null" to the condition, so that otherwise the 401 falls through to the normal failed-navigation path.

Tests should pin down three things: after an aborted initialization, a new Loaded initializes again; a 401 with null Credentials is reported as a failure; and a 401 with Credentials set is still skipped.